When a server reply to posted records is merged into the client's data with record merging on, any change the server flags on a record is dropped. The record then looks clean and is never sent back. Server-marked changes should stay pending so they get saved.

MergeDataModules with mergeRecords matches each source record to a target record. It matches first by RecID, and otherwise by the records inserted on the client, in their order. For a match it copies MasterIDParent, Update, Delete and the field values onto the target record, but it never touches record.Event. So when the server's reply marks a record with an event, meaning it still needs saving, that marking is lost on the client.

I will copy sourceRecord.Event onto the target only when the target's Event is RecordEventEnum.None. If the client already has a pending event on that record, it stays. Overwriting it unconditionally could replace a client insert or change with whatever the server sent back. I will also update the summary comment to say that a server-marked change stays to be saved.

A test should post records and have the server mark a change. It should then check that the merged record carries that event, and that a record already pending on the client keeps its own event.